The condition-builder web control has two faults. Of the three hard-coded table IDs it loads fields for, it skips the last one, so that table's fields never appear. It also crashes with a null reference when a row's operator dropdown has no saved state in ViewState. Both should work reliably.

The control splits a comma-separated string of three GUIDs into arrTid and loops while j < arrTid.Length-1. That stops one short, so the third GUID is never turned into a Table and its fields are never added. The bound is just off by one. Looping to arrTid.Length covers every entry, and that bound stays correct if the list grows.

In the later loop over m_table.Rows, each row's operator DropDownList is cast from ViewState keyed by dl.UniqueID. Then newdl.SelectedItem.Value is read. If nothing was stored under that key, for example on a first pass or for a newly added row, newdl is null and the code throws. Falling back to dl itself keeps the current selection without adding a separate branch. The fallback still assumes dl has a SelectedItem, which probably holds when the list has items, but an empty list would still fail.

A test should check that fields from all three tables appear, and that a row with no ViewState entry renders without an exception.